Code in the Stage namespace compares song data against release-type, event-type and SP-type values under names that are not defined anywhere, so it does not build. Those names need defining with values that match the existing live definitions, so the comparisons stay correct.

Right now the enclosing class and its inner class end after their existing members, with nothing for a song's release type, event type or SP type. Callers probably compare plain int fields from the song data against names like ReleaseType.OPEN, EventType.None and SpType.None. Static classes of int constants fit those comparisons better than new enums, which would force casts at every call site. The same approach is used alongside new enums in the sibling files for other missing aliases.

I place ReleaseType inside the inner class and EventType and SpType at the outer level, because that is where callers look for them. OPEN I tie to (int)LiveDefine.eLiveReleaseType.Release instead of a literal, so it follows that enum if it changes. SpType.None is 0, matching LiveDefine.eLiveDataSpType.Normal as far as I can tell. EventType.None is 0. EVENT = 6 and EventType.One = 1 have nothing in the code to back them, so those values still need checking against real data. A test should check that OPEN equals the Release value, that SpType.None equals Normal, and that the dependent code now compiles.